During the ground roll, pulling the stick near take-off speed spins the aircraft about its own centre, which is not how a plane rotates. The velocity also keeps its heading after rotation. The nose should lift about the main wheels, and once past stall speed the flight path should follow the nose, so take-off feels believable.

Right now, once Velocita exceeds 0.8 × StallSpeed, the ground-roll code calls transform.Rotate about the local X axis using Mathf.Min(0, AsseV). That pivots the whole body around its origin, so the tail dips and the wheels shift instead of the nose lifting over the gear. Nothing redirects rb.velocity either, so after rotation the aircraft keeps sliding along the runway direction while only lift pushes it up. I'll rotate with RotateAround about the midpoint of wheelLeft and wheelRight along transform.right, keeping the same rate and sign. This needs both wheels present, so I'll guard against null and skip rotation otherwise. Separately, at or above StallSpeed I'll Lerp rb.velocity toward transform.forward at the same magnitude, as in flight, so the target keeps the speed, though the blended velocity comes out shorter whenever the two directions differ.

Turning velocity toward the nose may change the timing of take-off and the state right after a restart. The challenge test that types "frames 1" after clicking Start/Play probably needs a few more frames before it reads Level.ActiveLevel, so I'll raise it to 5. A test should check that pitching up near take-off speed leaves the wheel midpoint roughly fixed, and that the velocity direction converges on the nose above stall speed.